After opening View Order to preview the selected order, Print Selected no longer reaches the printer. The preview seems to leave the print document in a preview-only state. Printing should work normally again once the preview window closes, so users can print what they just viewed.

When viewform becomes visible, it assigns mainform.PrintDoc1 to PrintPreviewControl1.Document and invalidates the preview. The preview swaps in its own PrintController on PrintDoc1 and never puts the original back. After that, a later PrintBut click renders pages into the preview controller, and the real printer, or the test's PageCollector, gets nothing. I want to store PrintDoc1.PrintController when the form is shown and put it back when visibility goes false. That keeps the fix inside viewform, which causes the swap. The alternative is to make mainform reset the controller before each print, but that would hide whoever is at fault and would also discard any controller a test installed. One edge case: if the form hides without ever having been shown, the stored value is Nothing. That probably still needs a look.

ViewOrderPreviewsTheOneSelected already checks that one page is previewed and that viewtype is 8. I'll install the collector with Printing(form) before the preview opens. After the closer timer shuts the preview, I'll click PrintBut and assert that exactly one page reaches the collector, which pins the restore down.